Building a galaxy from nothing in the map editor fails. Adding the first system throws, because the ID logic expects at least one system to exist already. Making the first sector fails too. An empty map must accept its first system and its first sector, with IDs starting at 0. Later IDs should still be one past the current highest.

Today AddSystem sets the new ID to Systems.Keys.Max() + 1, and its comment admits that Max throws when Systems is empty. MakeSector does the same with Sectors.Max(s => s.ID) + 1. On top of that, the constructor initialises Systems, LocationReference, SystemCache and Zones but never Sectors. So Sectors is probably null on a fresh galaxy, unless something else assigns it, which still needs a look. I'll create an empty Sectors list in the constructor next to Zones. For both IDs I'll use DefaultIfEmpty(-1) before Max, so an empty collection yields 0. A non-empty one still yields highest plus one, so keys {3, 7} still give 8.

I could guard with an Any() check and a branch instead. The one-liner keeps the existing formula and says the rule directly. For sectors I project to IDs first, because DefaultIfEmpty has to sit on the ints. Gaps are not reused, which matches current behaviour. A test should pin down these cases:
- an empty galaxy takes a first system with ID 0 and a first sector with ID 0;
- the next of each gets 1;
- system keys {3, 7} give 8.